Two mapper-detection mistakes break bank switching. A megaROM whose code writes bank numbers only at 0x7000 is guessed as R-Type, though ASCII 16 KB games do this too. The cartridge database also treats megaROM entries of type 8kB, 16kB or 32kB as plain unmapped ROMs. These ROMs should be identified as ASCII 16 KB, or left for auto-detection, so they run correctly.

Right now `SwitchAddresses` lists `RomMapper.RType` first with only 0x7000. Ties go to the mapper listed first, the one with the fewest addresses. So a ROM whose bank stores all land on 0x7000 scores equally for R-Type and ASCII 16 KB, and R-Type wins. But by switch addresses alone, R-Type cannot be told apart from ASCII 16 KB. What separates them is R-Type's fixed last bank. I don't want to weaken the tie rule or add a heuristic that inspects bank contents. I'll drop R-Type from the table entirely and let the database's "R-TYPE" mapping identify that one cartridge. An all-0x7000 ROM then resolves to `Ascii16`. The theory test's R-Type row changes to expect `Ascii16` for the same three 0x7000 stores.

In `RomMapperDatabase`, "8KB", "16KB" and "32KB" currently map to `Linear`. Those names sit inside `<megarom>` entries, so they probably name generic bank-switching mappers rather than flat ROMs. Calling them linear disables switching. I'll keep "64KB" and the PAGE/NORMAL/MIRRORED forms as `Linear` and let the other three fall through to `Auto`, so scanning decides. The matching seems to upper-case the type, so "16kB" should reach that case. I'll check that. The database test gets a 16kB megarom entry that must look up as `Auto`. Because dd44 is now a real entry, a fresh absent hash covers the unknown-hash case.